The string property's methods are hard to read and review because their local variables carry meaningless numbered names such as value2, text2, num, num2 and result2. A reader of validate, getMaxIndex or setValueToControl has to trace each one back to its assignment to learn what it holds, and value2 means a different thing in different methods. Please give these locals descriptive names so the intent of each method is clear at a glance. Behaviour must stay exactly the same: every return status, side effect and control update stays as it is today.

In validate, the string property first reads base.Value into value2 and returns kNullReference when it is null. It runs mValidationArray.validate, and on a failed rule it resets the control from value2.ValueCurrent. Then it takes that current value as a string into text2, returns kParameterNotInitialized when it is not a string, and calls base.validate only when text2.CompareTo(text) reports a difference. The logic is sound, but the names hide which variable is the property value object and which is its current text. I will use propertyValue and currentText. The incoming argument is already held as a string in text, so currentText keeps the two strings apart.

Elsewhere the same pattern repeats. The method that ends by pushing the current value to the control stores the status in result2 next to an earlier result; status reads better. setValueToControl binds the pattern variable value2 from the parameter value, which invites confusion with the parameter itself; text is free in that scope, so I use it. getMaxIndex walks mValues with num as the size and num2 as the index in a do/while guarded by 0 < num. count and i say what they are, and the pattern variable text inside the loop body does not collide with either.

I am keeping this to renames only. I could rewrite the guarded do/while in getMaxIndex as a plain for loop, but that mixes a structural edit into a naming pass and makes the review harder to check line by line. The comments near these spots describe behaviour rather than variable names, so they stay accurate. The sibling string-list property has the same naming problems in its validate, its control-update method and its entry-copying loop, so I rename there too, using the same propertyValue, status, i and count vocabulary. There, num holds 0 or 1 and is cast to byte before the test. As changed, the (byte) cast adds nothing and can go without altering the result. flag in that validate becomes wasModified.

For edge cases, the thing to watch is shadowing. Every new name must be unused in its enclosing scope, including pattern variables introduced inside if conditions. Otherwise the compiler rejects it, or worse, a name resolves differently. I will check each method for an existing text, status, i or count before settling on them.

Since nothing should change at runtime, tests should pin down current behaviour rather than new behaviour. validate should return kNullReference when the property has no value object. A failed validation rule should put the current value back on the control and return the rule's status. A non-string current value should yield kParameterNotInitialized, and identical text should return kOk without invoking base validation. getMaxIndex should return kNullReference for a null matchStr, and otherwise should reset maxIndex to 0 before scanning. setValueToControl should return kNullReference for non-string input.